When the vehicle lookup finds no vehicle, the validation step fails with a null reference. It should not crash. It should go on collecting the other validation messages, such as the driver-type and active-status checks for the second driver. The missing vehicle should be reported through the normal "not found" path instead of a failed driver-to-vehicle licence match. Today a wrong or unknown vehicle entry brings the whole check down, and the user sees no meaningful error.

The validation builds a message string in `sb`. For each driver that exists (`DINFO1`, `DINFO2`) it calls `Helper.Helper.GetMatchDrvVHL` with the driver's licence type and `FINFO.NOVE_GAVAHINAMEH.Trim()`, replacing "#" with the driver's ordinal. Later it compares `TT.LOADER_LINK_TYPE` with `FINFO.LOADER_LINK_TYPE.Trim()`. All of these dereference `FINFO` without a check, so when the vehicle lookup returns null, the first driver match throws. Nothing else gets evaluated.

I'll guard only the uses of `FINFO` with a null check. The driver-level checks stay unguarded, including the second driver's `Driver_Type` and `IsActive` messages. They don't depend on the vehicle and should still be reported. I don't want to wrap the whole driver block or return early. That would hide driver problems the user could fix in the same pass. The missing vehicle is probably reported elsewhere, and I should confirm a "vehicle not found" message really is produced for a null `FINFO`. If it isn't, this change would silently skip the checks. I'll note this in the comment next to the first match.

A null `NOVE_GAVAHINAMEH` or `LOADER_LINK_TYPE` on a non-null `FINFO` would still throw on `Trim()`. That is a separate question and I'm leaving it alone here. Tests should cover a null vehicle with both drivers present. It should not throw, and the second driver's type and active messages should still appear. The test should also check that no licence-match or loader-mismatch text is appended. A non-null vehicle should give the same messages as today.